The member base class claims to be an IElement but does not yet provide the full contract: content type, UML type, collection view, cloning, equality, hashing and assignment are missing. Every member should answer all of these through IElement, so members can be used anywhere an element is expected.

Today this class answers only part of IElement. IsProperty always returns true, and ReadOnly is forwarded through an explicit interface property to get_ReadOnly, which asks the member policy per object. The rest of the interface has no implementation. I am following the same pattern for ContentType and UmlType: an explicit IElement property that forwards to a public get_ method. For the UML type there is a sensible default, the member's runtime-info type fRtInfo.Type_, so get_UMLType is virtual and a subclass can report a narrower classifier. The content type and the value operations GetAsCollection, CloneValue, IsEqual, GetIsEqualHashCode and Assign depend on how each kind of member stores its value, so I make them abstract rather than guessing a base behaviour.

Making them abstract means every concrete subclass now has to implement them. I still need to check each one, and I expect most probably already have matching methods. The tests should check three things. Reading UmlType through the interface returns fRtInfo.Type_ when a subclass does not override it. An override is honoured when reading through the interface. ContentType read through IElement matches get_ContentType.